In the town's status screen, the character portrait pop-up always shows its info panel, and tapping the bare picture does nothing. Tapping it should hide the info so the full picture can be seen. Also, opening a party member's status from the party-selection scene should show that character, for example ローグ for the third slot.

Today, tapping StatusPrint/StatusCustom/Chara opens yorisiro_info_pop_up with a SpriteRenderer, and its info child is active. A further tap on the pop-up itself has no visible effect, so the overlay stays over the picture. I need the pop-up to handle a tap on its own root by setting the info child inactive. I should not close or destroy the pop-up instead, because the player wants to see the bare picture, not lose it. The handler probably belongs in the pop-up's script, in another file that still needs a look, and it must not fire when a tap lands on the info child.

Separately, reaching StatusPrint through menu/party, which changes the scene to CharaSelectParty, and then f3/status btn_status_click2 has to show the chosen party member's name in label_name/text. That path probably needs the selected slot passed to the status screen. The test should check three things: info is active right after the pop-up opens, it is inactive after the picture is tapped, and the third slot's status shows ローグ.